The response parser and the code that builds requests spell protocol message types in several ways. Some places use bare literals such as "I05", "03" or "99". Others use class-level constants whose names say nothing about what the message is. One sibling parser already refers to a shared set of named message types for some cases, so the same type can appear under different names in different files. I want every message type referred to by one shared, meaningful name in the parsers, the serial and TCP init handshakes and the XML response setters. Parsing and sending behaviour must stay exactly as it is.

The response-splitting routine sets the record separator by comparing the second character of the block with the first character of the literal "I05". When they match it uses MessageFs, and otherwise FieldFs. It then switches on strMsg with a case for each type. The labels are mostly string literals, "I01" to "I05" and "03" to "99", but two of them are the class constants CVFI_Imd_RptType1 and CVFI_Imd_RptType2. The other parser already tests some types through MsgType members, such as CVFI_Imd_MerchantInvoice and CVFI_VoidTrans. It still uses "I05" literally for the separator check and the two RptType constants in its if-chain. The serial and TCP InitTrans methods build their handshake from CVFI_Imd_RptType1, and two XML entry points pass CVFI_Imd_RptType2 to SetxmlResData.

The problem is naming, not behaviour. One message value lives under several spellings. "RptType1" says nothing about the init handshake, and a literal like "07" has to be looked up. Someone changing a code in one place can easily miss the others. MsgType is already the shared home for these values and some call sites use it, so the fix is to point everything at MsgType. I don't want a third set of local constants. The mapping I'm using runs from CVFI_Imd_RptFile for "I05" through the I-types (DCC, EPP, EPPSelection, MerchantInvoice), then CVFI_InitTrans for "01", CVFI_GetAuth for "02", and on to CVFI_Error for "99". Before swapping anything I need to confirm each MsgType value matches the literal it replaces. A mismatch would quietly send a message to the wrong branch.

A switch only accepts compile-time constants as case labels, so every MsgType member I use there has to be a const, not a static readonly. The compiler will enforce that. I'll keep the existing inline comments as they are, although some of them do not match the MsgType names. For example, the "07" case is commented "Idle Display Area" but becomes CVFI_Timeout. Sorting out those comments is a separate job, and this change should not mix in a guess about which name or comment is right.

Some behaviour must survive exactly. The separator test still takes only the first character of the I05 value, so every message whose second character is 'I' still splits on MessageFs. A block shorter than two characters still throws in Substring, and the catch still turns that into "99". The I04 branch still builds XML but leaves flgTRes false. The InitTrans branch still reads TID, sequence number and MAC from consecutive fields. The GetAuth and TxnStatus branches both still go through SplitAuthData with strReqType.

CVFI_Imd_RptType1 goes away once nothing uses it, so the serial and TCP InitTrans methods, the other parser's if-chain and the doc comments that mention it all switch to MsgType.CVFI_InitTrans. CVFI_Imd_RptType2 loses its uses in both parsers and in SetxmlResData. I'll leave its declaration for now, since other code may still rely on it, and check that before removing it.

A test should feed one sample reply per message type through the parser and check that the same branch runs as before. For a type-01 reply the TID and serial number fields should be filled in. An I04 reply should come back false with XML data set. A "99" reply should carry its response code and message. An I-prefixed block should split on MessageFs, and a one-character block should give response code "99". A second test should check that the InitTrans request still starts with the same message type string.